The garage's Weapon create menu at the Iron Base counter has no test for what appears before any crafting material has been found. It should show an empty-state message, not a Light Cannon recipe whose Scrap Plate is still unknown, and backing out should return control to the player.

The existing tests cover the path where the player has collected the gold, the buggy and the plates, and then upgrades the Light Cannon through Weapon custom. Nothing covers Weapon create before any Scrap Plate has been found. A recipe that shows up too early would leak an item the player hasn't discovered yet. A menu that shows nothing at all would be confusing, and one that keeps input locked after cancelling would trap the player. I want a test that pins down all three.

I'm adding a Fact that uses AtTheIronBase with this input sequence: move left one step, Interact, go down to Garage, Decide, go down twice to Weapon create, Decide. The test asserts that Screen contains "_publicName_focus: No weapon to make" and does not contain "Light Cannon". It then presses Cancel three times and checks that GameManager.Instance.IsUserControlLocked is false. That focus-label string is what I expect the empty menu to render, but I still need to confirm it against the actual menu code.